The simulation step view no longer builds against the rest of the app. The simulation view model, its step items, the camera zoom service and the screen-type names have all been renamed or replaced. The old shared camera helpers and scene camera-index enums it relied on are gone. The step item view now also asks the simulation view whether it is the only view on screen and whether a plan is being edited.

The view should compile and bind to the current view models. It should keep showing the single, compare, dual and multi layouts with the same cameras and layers as before.

Today the view lays out its cameras through UnityCameraManager for culling masks and through MainUnityScene, SlideUnityScene and PlanningTopUnityScene for camera indices. It gets the slide zoom from CameraZoomManager and switches on ScreenType values Full, SlideView, DoubleView and QuarterView. It binds to members like initialStepVM, speedDropdownViewModel and simulationUpdated, and to step items of type SimulationItemViewModel. None of these match the view models any more. SimulationViewModel now offers ResetButton, StepBackButton, PlayButton, StepForwardButton, LastButton, SpeedDropdown, LoopToggle, StatusText, TimeText, StepsChanged, Steps and ScreenMode. The step type is TreatmentStepViewModel, with EnableToggle and CreateStepCommand. The step item view exposes StepViewModel and StepTog and reads IsMaxView from this view. So the fix is mostly a rename pass, plus filling in what the old helpers used to provide.

For the camera indices I keep private constants in the view instead of reaching for another shared enum. The numbers are the ones the display commands use: 0 and 1 for the main pair, 2 to 4 for the slide cameras, and 0 to 4 for the multi view. The culling helpers become private statics. One mask clears every layer from TalmeroLayer.Screen1 through TalmeroLayer.Lower. One overload adds a viewport's screen layer, and another adds the jaw layers for a ModelType through HasFlag.

That loop assumes the enum keeps the six screen layers and the jaw layers contiguous between Screen1 and Lower. I want to confirm that in TalmeroLayer. The old code also passed different flags when hiding and when showing. Now both paths use the same mask, so I should check that nothing else depended on that difference.

The slide case maps zoom mode 2 and 3 to CameraZoomView.Compare2 and Compare3 and everything else to Single. It now asks CameraZoomController.ResolveZoomForView and uses CameraRotation.Front. The second argument to SetSimulationViewMode now comes from _viewModel.SelectedStepIndex. Whether that value really carries the compare count deserves a look, because the zoom choice hinges on it. The property-change filter compares names against StringTable entries instead of nameof, and I leave those entries as they are.

I add two read-only properties. IsMaxView is true when the zoom mode is 1. IsEdit asks ViewModelManager for TreatmentPlanListViewModel and is true only when it exists and its ActiveButton is ButtonType.Edit, so a missing list yields false rather than a null fault. The per-item SetGradientBG call goes, since the step item view has no gradient graphic, and I leave a comment saying so. OnJumpStep builds its command from StepViewModel?.CreateStepCommand() and keeps its existing null return. The drag scan checks EnableToggle.IsOn where it used to check isAppliedSimulation.

Tests should pin a few things down. Each screen mode should activate the expected cameras. After a layout change, each camera's mask should contain only its own screen or jaw layers, with the others cleared. IsMaxView should flip exactly at mode 1, and IsEdit should return false with no plan list registered. Binding, unbinding and rebinding the same view model should leave a single StepsChanged handler.